The import main form still reads the project's action type using the old field name, `ImportProject.Fields.ActionType`. The `ImportProject` field names have been renamed across the schema, so the form has to use the new name for the action column. Otherwise it no longer matches the schema and fails to compile or reads the wrong column. This breaks opening the import screen and its insert setup.

In Frm_ImportMain, a property and the insert-begin setup both take `FrmDetailsValueInModelState("DataSet")`, cast it to a DataSet, and read `Tables(0).Rows(0)` by `Common.Schema.ImportProject.Fields.ActionType.ToString()`. The property returns that value through `StringManip.ObjectToCStr`. The setup puts it into `m_InsertBeginModelState` under "ImportExternalData.ActionType". The ImportProject field enum is being consolidated, and its action member is now `Action`. Sibling forms already index by `Fields.Action`, where they previously used `ACTION_TYPE` or `ExternalDataAction`, so this form must follow or the build breaks. Since the column name comes from the member's `ToString()`, the DataSet's column probably has to be named "Action" as well. That depends on the data layer and still needs a look.

I only swap the enum member. I keep the "ImportExternalData.ActionType" hashtable key because consumers probably look it up by that string. The existing assumption that row 0 exists stays as it is, and the comment already documents it. A test should load an import project and check that the property returns the stored action. It should also check that the insert-begin model state carries the same value under that key.